When a value has not been flyweighted yet, `Flyweighter<T>.TryApply` returns `null`. Every caller then has to check for null and fall back to the original value. Instead it should return the value it was given, unchanged, whenever no flyweight exists. Callers can then use the result directly without losing data or risking null dereferences.

Right now `TryApply` looks the value up in the flyweight cache. On a hit it returns the cached instance, and on a miss it returns `null`. The `Flush` remarks promise the same thing: after a flush, `TryApply` yields `null` until `Apply` is called again. In practice the miss case is awkward. Almost every caller probably wants either the shared instance or the value itself, so the null return pushes a fallback onto each call site and invites bugs where the result is used blindly. I'll change the miss path to return the input `value`. The method still leaves the cache untouched, unlike `Apply`, and that distinction is the real point of `TryApply`. The XML docs on the method and on `Flush` need updating to match.

Callers elsewhere that test the result for null to detect a miss will now silently get the value back. I need to find and adjust them, probably to compare by reference or simply drop the null check. If some caller truly needs to know hit versus miss, that's a separate API question. A null input still returns null. Tests should assert that a miss returns the same reference as the argument, that a hit returns the cached instance rather than an equal copy, that the cache is unchanged after a miss, and that after `Flush` the passed-in value comes back.